The login flow sends its server requests with bare command numbers. Login is 1, register is 2, the current fixed-room query is 46 and the ad-URL request is 83. Anyone reading or changing this code has to look up what each number means, and a typo produces a wrong request with no warning. Other screens in the client have the same problem. I want these requests to name the command they send, using the existing command enumeration, while the values on the wire stay exactly as they are.

Right now LoginManager builds CS_CMD_LOGIN, CS_CMD_REGISTER, CS_CMD_QUERY_CURRENTFIXROOM and CS_GET_URL_AD, sets each one's cmd field to a literal integer, serializes it with JsonUtility and sends it through g_netMessage. The numbers only mean something to someone who remembers the protocol table. The same pattern shows up in the history page, the take-coin page and the bank-record click handler. The take-coin page even needs comments to explain what commands 87 and 29 are.

I'll replace each literal with the matching member of in_cmd, cast to int because cmd is an int field: CMD_LOGIN, CMD_REGISTER, CMD_QUERY_CURRENTFIXROOM and CMD_GET_URL_AD here, and the equivalent members in the other files. I could add per-class constants or a separate static table, but the enum already exists and already names these commands, so a second source of truth would just drift. I'm keeping cmd as an int rather than retyping it to the enum. That keeps the JSON shape identical, though JsonUtility would serialize an enum field as the same integer anyway.

The main risk is a mismatched value. If any in_cmd member doesn't hold the number it replaces, a request silently changes, so I still need to check each one against the old literal: 1, 2, 46 and 83 here, plus 49, 87, 29, 67 and 88 elsewhere. A simple test should serialize each request and assert that the cmd field in the JSON equals the old number. That pins the wire format and catches any future edit to the enum.